The switch blocks in the GUI control library that map a region code to button commands label the "6" branches "// Global (V4 #2288）". That label carries an internal version/ticket reference and ends in a full-width closing parenthesis, a non-ASCII character that looks out of place in otherwise ASCII comments. The comments should just say "Global", the same way everywhere, so the code reads cleanly and no tracking note is left in the source. Command IDs and behaviour must not change.

In this file, each switch that picks commandTop, commandFF, commandRight or commandCenter by region code has a case "6" marked "Global (V4 #2288）". The same marker appears in two groups, one with 1000-range IDs and one with 2000-range IDs. The case "6" branches themselves are fine. For example, commandTop in the 2000 group gets Command(2007u) and commandFF gets Command(2004u). The only issue is the comment. It carries a reference number that means nothing to a reader of the source, and it closes with a full-width parenthesis, which is odd next to plain ASCII and can render badly in some editors or encodings. Trimming each one to "Global" fixes both, and the assignments and break statements stay untouched.

The same comment exists in the sibling control file, where case "6" sets commandTop.ID, commandLeft.ID, commandRight.ID and commandCenter.ID. It is written inline after the case label there, so I'll edit those in place as well. Any other files with the marker probably need the same edit, so I'll search the project for "#2288" and for the full-width character. Because nothing compiled changes, no new test is needed. The existing behaviour should still hold, with region "6" resolving to the same command IDs as before, and a build confirms nothing else was touched by accident.